The static configuration holder is being renamed: STPStaticData.StpConfig becomes OBVATOStaticData.ObvatoConfig. The error-logging code still reads Error_IsEnableSystemLog from the old holder. It needs to read the renamed one so the system-log switch keeps working and the project builds.

The logging method starts with _EnableSystemLog set to "0". If STPStaticData.StpConfig is not null and holds a row with KeyName "Error_IsEnableSystemLog", it takes that row's Val and falls back to "0" when the value is empty. The config collection is now exposed as OBVATOStaticData.ObvatoConfig, and other call sites (supplier defaults, customized error roles, scheduler times) are moving to that name. This file has to move too, or it breaks the build or reads a holder that is no longer populated.

I keep the logic exactly as it is and only point the null check, the Any check and the Where/Select lookup at the new holder. I won't add an alias or wrapper for the old name, because that would leave two names for one config. The behaviour to pin down in a test: with a null config, a missing key, or an empty value, _EnableSystemLog is "0". When the key is present with a value, that value is used. I still need to look through the remaining files for any leftover references to the old name.